KingNotes has no way to open its PDF manual or the remote support program from inside the application, even though the installer puts both into the program folder. Users have to go looking for them in Explorer, which makes help and remote support harder to reach. Opening both should be possible from within the application.

This class in WelleNex.KingNotes.BusinessLayer already holds fixed external references as public constants, such as the error-code link, the update URL and the invoicing database file names. The installer places the manual "KingNotes-Handbuch.pdf" and the remote support tool "Fernwartung.exe" into the program folder, but nothing in the code names them, so the UI cannot open them. I'll add two constants for these file names, next to the existing ones, so that every place that launches them uses the same name and a rename only means changing one line.

I'll store bare file names rather than full paths. The install location can vary, so the caller should probably combine each name with the application's startup directory at runtime. Menu or button handlers in other files still need to build that path and start the process. If the file is missing, for example after a partial install, they should show a clear message and not throw. A test should pin down the exact file names and check that the resolved paths point into the program folder.